The explore-party detail window no longer builds, because the explore database's singleton accessor it relies on has been renamed. The window needs to read unlocked party slots, the party count and each party's status through the current accessor, so it compiles again and keeps showing party states.

The detail window reads the castle rank on enable, asks ShareExploreDB for the available party slots, and then in Update loops up to MaxPartyCount. For each slot it either shows the rank needed to unlock it or reads the party's status through GetPartyByIndex. All three calls go through ShareExploreDB.instance. Elsewhere the explore DB is now reached through ShareExploreDB.pos; the older Instance and getInstance() forms are being replaced in other callers, and some explore fields are being renamed as well. So this file has to follow, or it will not compile.

I am only retargeting the accessor. The rank comparison, the format string, the status switch and the loop bounds stay exactly as they are. I am not adding a compatibility alias on the DB, because the other callers are moving to pos directly. I should still search the project for remaining uses of instance, Instance and getInstance on ShareExploreDB. A check that the window shows both locked and unlocked slots would confirm nothing has changed in behaviour.